An ElementData made with recording disabled stays unrecorded even when the caller later decides it should be recorded by default. I want a way to turn default recording on after construction but before the data links to its equipment. Then the record is created at link time, just as with RecordMode.EnabledByDefault.

Today, whether an ElementData records by default is fixed at construction. The RecordMode overload maps the mode through IsRecordActive, which treats anything other than DisabledByDefault as active, and passes a bool to the main constructor. That value probably ends up in _recordActiveDef. Callers that only learn later that a data should be recorded have no way to flip it, short of adding more constructor overloads or reconstructing the object. The simplest fix is a small fluent method that sets _recordActiveDef to true and returns this, so it chains after construction.

It only makes sense before the element links. I expect the record is created during linking based on _recordActiveDef, but I still need to check that linking reads the field then and not earlier. Calling the method after linking probably has no effect, and I'll document that rather than handle it. A test should build a data with DisabledByDefault, call the method, link it, and assert that a record exists.